The config data interface gives no way to look up the battle-related tables by id. Battles, their waves, wave monsters, monsters, passive skills, fly objects and PVE levels have no accessor. The battle simulator needs these lookups to set up and run PVE and PVP fights from config data.

The config interface today offers lookups for other tables and text helpers such as CheckAndReplaceMaskWordInfo and GetRandomName. It has nothing for the battle tables. The simulator work now under way needs them. Fight actors are gaining skill support, ProPlayerInputCmd now carries time, command type and parameters for PVE replays, and ProBattleSlotInfo exposes CardId for PVP teams. Building a battle means walking from a battle id to its waves, then to each wave's monsters, and on to monster, passive skill and fly object data, with the PVE level on top. So I add one getter per table, each keyed by an int id, in the same style as the existing members.

I prefer one getter per table over one generic lookup. It keeps callers typed and matches the interface as it stands. Every class that implements the interface has to gain these methods, and I still need to find each one. I also need to settle what a getter returns for an unknown id, probably null. A test should load known ids and check the right record comes back, and check the chosen result for a missing id.